An account entity in the LINQ-to-SQL data context links to its children and nothing else. It cannot reach its saved shipping addresses, its billing addresses or its default billing choice. Code has to query those tables separately by account id. Accounts should expose these collections directly, the same way they already expose their children.

Right now the Account entity has one association. Childs is an EntitySet keyed from the account's id to parentAccountID. The new mapped tables each carry an accountID column: AccountAddress, BillingAddress and AccountDefaultBillingAddress. The data context will get Table properties for all of them. Without associations on Account, callers have to join by hand. I'll follow the Childs pattern exactly: a private EntitySet field initialised inline, an Association attribute naming that field as Storage with ThisKey "id" and OtherKey "accountID", and a setter that calls Assign.

The default-billing table keys on accountID as its primary key, so in practice that set probably holds at most one row. I still model it as an EntitySet, to stay symmetric rather than use an EntityRef. AccountDefaultShippingAddress is reached from AccountAddress, not from Account, so I leave it off here. A test should load an account and check that each set returns only rows whose accountID matches.